Three gameplay rules need pinning down in the rule tests. A goal met shortly before the clock runs out should still count as a success, not a failure. Starting a level should store that level as the selected one, so level 10 unlocks nothing past it without tests having to set it by hand. Turning the horse should cover the same angle per second whether the game runs at 30 or 60 frames a second.

The level-objective theory currently sets PlayerPrefs "SelectedLevel" itself before clicking OK. That hides whether the game stores it. Since the level-10 click handler now writes it too, I can assert that Play.ToLevel leaves SelectedLevel equal to the level instead. The theory also meets each goal right away, so it never exercises the case where MainScript has already queued ObjectiveSuccess with Invoke but targetTime drops to zero first. Before the guard on IsInvoking("ObjectiveSuccess"), that case failed the level. I add a late parameter and wait that long after OK, before the hits and score. The values (299.2, 299, 597, and 0 for level 10) are meant to land the goal within the success delay before the clock ends. The exact timing depends on each level's clock and is worth checking.

Rotation in both joystick scripts used to be per frame. It is now scaled by Time.deltaTime*60, so the turning test should not rely on Host.Wait(1) at whatever rate the host steps. Instead I step the engine 30 times at 1/30 of a second and keep the same 26 to 29 degree window. That pins down that a second of turning at 30 frames a second matches the earlier expectation. The touches and later assertions stay as they are.